In the inventory storage menu, merging event currency items drops every item that appears more than once, so shared items vanish from the list completely. Duplicates should collapse to a single entry instead. Opening a category whose item list is null should also not crash.

After merging the event currency items into `items`, the code calls `RemoveAll` with a predicate that counts how many times each element equals another (`items.Count(b => a == b) > 1`). Any item listed twice fails that test on every copy, so all copies are removed rather than just the extras. The comment above it even says so. It is also quadratic. I want first-occurrence dedupe. A `HashSet<ViewableItem>` whose `Add` returns false on repeats does that in one pass. `RemoveAll` walks the list in order, so the first copy is kept. This relies on `ViewableItem` equality and hashing matching what `==` meant before, which probably still needs a look. I prefer this over `Distinct()` because it keeps the in-place `RemoveAll` form and the original order.

Separately, the later `foreach` over `items` throws if `items` is null. Iterating an empty list there makes that case show nothing. A test should check that an item present in two currency types appears exactly once, in its first position.